Across the configuration code, file and directory calls are spelled out with the full `System.IO.` prefix, and enum casts use a long namespace-qualified type. This is noisy and inconsistent with places in the same files that already use short names such as `Path` and `Directory`. I want these references shortened to plain names with no change in behaviour, so the code reads uniformly.

In this configuration controller, `LoadConfigurationFile` and the include-loading code call `System.IO.File.Exists` with the full namespace. Nearby lines already use `Path.Combine` unqualified, so `System.IO` is probably imported at the top of the file already, and the prefix adds nothing. The sibling common file has the same pattern: `File.ReadLines`, `File.Copy`, `File.Replace`, `File.WriteAllLines` and one `System.IO.Directory.GetFiles` are fully qualified, while `Directory.GetFiles` a few lines earlier is not. I'm dropping the prefix in each place so only one style remains. In the device controller, the `teItemClass` cast drops the `PreferredCommunicationProtocol.PrefComStructuresV3.` prefix.

The real risk is name resolution. If another namespace in scope, or a property or field called `File` on the class, exposes a member with that name, the short form could bind to it or become ambiguous. The compiler would catch that, but I still need to check the usings in each file. For `teItemClass`, I need to confirm that a using for `PrefComStructuresV3` exists and that no other `teItemClass` is in scope. Without that, the cast could resolve to a different enum with the same name. Behaviour should be identical, so existing tests for loading, including, copying and saving configurations are enough. A clean build with no ambiguity errors is the main check.